The Fiberizer Cloud settings view's code-behind can't be used with the tests' WPF shells, which have no PasswordBox type. The password-showing logic should only need that type when it actually touches a real password box. That way the view can be exercised in tests while the real UI behaves exactly as before.

Right now OnPasswordLoaded casts sender to PasswordBox straight away and captures that typed local in the _showPassword lambda. The compiler then probably generates a closure class with a PasswordBox field, and the method body itself references the type. Against a shell with no PasswordBox, that likely fails as soon as the method or closure is compiled or loaded, not just when a box is touched. Testing `sender is PasswordBox` would still name the type in the same method, and conditional compilation would split the code. I'd rather keep sender as an object in the handler and closure, and move the cast into a small static ShowPassword(object, string). The type is then only resolved when that helper actually runs.

The behaviour must stay the same. The handler still returns early when DataContext isn't a FiberizerCloudSettingsViewModel. A null password is still treated as empty. The box is only written when its text differs, which avoids needless resets while typing. The initial display now calls the helper directly instead of faking a PropertyChanged event. A test should check that in real WPF the box shows the model's Password on load and follows later changes. It should also check that the view can be driven in the test shells without failing on the missing type.